The ImportDataItem constructor's parameter is misspelled "destinatin_table", in both its signature and its XML doc comment. It should be spelled correctly so that the API reads cleanly and IntelliSense shows the right name. This is part of a broader cleanup of typos and unclear names across the codebase, with no change in behaviour.

The ImportDataItem constructor takes a parent, a destination table name, a source table expression, field names and a filter condition. It passes each through its property setter, DestinationTableName among them, so that the status table name and the "*" default for field names are applied. The parameter is spelled "destinatin_table" in three places: the signature, the param tag of the doc comment, and the assignment to DestinationTableName. I rename all three to "destination_table" together so the doc comment still matches the signature.

A rename is the only fix that fits. Behaviour stays the same because positional callers are unaffected. Callers that use C# named arguments with the old spelling would stop compiling, so I need to search the solution for "destinatin_table:". The "Guaranied" typo in the FieldNames comment sits nearby and could be corrected too, but I leave that hunk alone. No new test is needed. A build is enough to confirm that no caller still uses the old parameter name.